Evaluating a boolean condition in the variable engine leaves no trace: the result comes back, but a user debugging why a condition went one way cannot see which expression was checked or what it came to. Boolean evaluations should be traced like other evaluations.

EvaluateBooleanExpression is currently a one-line expression body. It parses the text with Parser.ParseExpression, honouring AllowSingleQuoteExpressions, evaluates it against the engine, and passes the value through ToBoolean, which converts as VB's CBool does. Nothing records the expression or its outcome, so a condition that misbehaves cannot be diagnosed from the trace. I am turning the method into a block body that keeps the computed bool in a local, passes the original expression text and that bool to TraceEvaluation, and then returns it. TraceEvaluation probably already exists in the engine and takes an expression and a result, but I still need to check its signature and whether it accepts a bool directly or needs a conversion.

I trace the final bool rather than the raw Eval result, because the converted value is what decides the branch. If parsing, evaluation or ToBoolean throws, nothing is traced, and the exception propagates exactly as it does now. The return value must not change. A test should check that a few expressions, including numeric zero and non-zero and the text True and False, return the same results as before, and that each one produces a single trace entry holding the expression text and its boolean result.